In the index mask workflow code, a few local variables carry names that say nothing about what they hold: the whitelist predicate is called `func`, the query for validator extender types is `extender2`, and the deserialized index data is `si`. Anyone reading the constructor or the index-data setting path has to trace each one back to its origin to understand the surrounding logic. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly as it is; this is purely a readability cleanup.

The constructor builds a `Func<Type, bool>` named `func` that accepts a type only when its name is in `extenderWhiteList` and it implements `IIndexMaskPresentationExtender`. That predicate is passed to `Where` on `registeredTypes` before the `OrderBy` on `IndexMaskExtenderAttribute`. A little further on, a query named `extender2` selects every registered type implementing `ICustomIndexDataValidatorExtender`, and it is then materialized into `indexMaskExtenders`. In the index-data path, `DeserializeIndexData(serializedIndexData)` lands in `si`, which is null-checked, fed to `ToDictionary`, and iterated in the `foreach` inside the trace scope.

None of these names is wrong, but none explains itself. `func` gives only the type, `extender2` suggests a second extender instead of a query over validator types, and `si` is an abbreviation the reader must decode. The comments around them already describe what each holds, so the names should match the comments. I plan to use `isWhitelistedExtender`, `validatorExtenderTypes` and `deserializedIndexData`.

I am keeping the anonymous delegate and the query-syntax expression as they are. Inlining the predicate as a lambda, or rewriting the query in method syntax, would also tidy things up. It would mix a structural edit into what should be a pure rename, though, and make the change harder to check as behaviour-preserving. The same goes for `indexMaskExtenders`: it holds validator types, so its name is arguably misleading too. It may be referenced later in the constructor, so I am leaving it alone here rather than widening the change.

Each variable is local, so every use has to change in the same edit. For `func` that is the `Where` call. For `extender2` it is the `ToList` call. For `si` it is the null check on both the object and `IndexDataItems`, the `ToDictionary` call, and the `foreach`. I should make sure the new names do not shadow or collide with any field or other local in those scopes. In particular, `deserializedIndexData` must not clash with a member of the same name in the class; I still need to check that. Nothing outside these methods refers to the locals, so no other file needs to change.

Because behaviour does not change, no new test is strictly needed. The existing tests are what matter. They should confirm that only whitelisted types implementing the presentation interface are picked up and ordered, and that validator types are collected without a whitelist. They should also confirm that null deserialization, or a null item list, binds nothing, and that a repeated key still makes `ToDictionary` throw. A clean compile plus those tests passing unchanged is the evidence I need.